Callers across the codebase refer to the same configuration entries under different SystemSetting names. Examples are WechatSetting, WeiXinConfig and WeiXin for the WeChat options, and WeiXinToken or WeiXinAccessToken for the token. Settings should have one consistent set of names so every caller reads and writes the same entry.

Today the converter factory in the repository switches on SystemSetting.WeiXinConfig, WorkWeiXinConfig, DingTalkConfig and AccountStrategyConfig. It builds an ObjectValueConverter for WeiXinOption, WWin, DingTalkOption or AccountStrategy, and anything else falls to the default branch. Other callers ask for WechatSetting, WeiXin, WorkWechatSetting, AdSetting and so on. So it is unclear which member a stored object setting really lives under. If a service asks under a name the switch does not cover, the value probably goes through the default converter. The pattern check then quietly yields nothing, and the login or token job skips.

I am settling on one set of names: WeChat, WorkWeXin, DingTalk, AccountSecurity, Ldap, and WeChatToken, WeChatTicket and WorkWeXinToken for the runtime values. The switch cases change to the new names and keep their converter types. The login service, the token refresh job and the message sender switch to the same members, and the remaining callers still need a sweep. The enum values behind the new names need a look so that existing rows still map. The message sender builds tokenLimit from integer casts, which makes that check matter. A test should pin that GetSettingAsync(SystemSetting.WeChat) returns a WeiXinOption, and do the same for the other three object settings.